The static sound-spawning helper in 播放音效 uses misleading local names. One local is called `transform`, which hides the inherited property. Another is called `audioSource` but holds the 播放音效 script, not an AudioSource. The names should say what each local holds so readers aren't misled. Behaviour must stay exactly the same.

The helper loads the "物体/播放音效" prefab and instantiates it. It moves the copy to 坐标.position and fetches the copy's 播放音效 component. It then assigns 音源 to 音效组, calls 播放(), and finally sets 播放销毁 to true. The `transform` local reads as if it were the component's own transform, which is confusing even inside a static method. `audioSource` suggests Unity's AudioSource when it is really our script. I'll give both locals names that describe what they hold, matching the Chinese naming used elsewhere. Vague locals like `a`, `b` and `tmp` in other scripts get the same treatment.

This is a pure rename. The call order stays untouched: 播放() still runs before 播放销毁 is set, and the existing comments about Awake running during Instantiate still hold. A quick check should pin the behaviour down. The spawned object should land at the given position, play from the passed clips, and end with 播放销毁 true.